The Tests collection no longer fits the rest of the tree layer. The shared collection and data-object base classes and the collection exceptions are now reached through AlnoLix.Tree, not AlnoLix.Tools. Status initialisation takes an explicit second flag, and the status for a freshly added object has a different name. Tests still uses the old names and call shapes, so it does not build with its sibling collections. I want Tests brought in line so that the project compiles and Tests behaves like the menu and reporting collections.

Tests is a DataCollectionBase subclass keyed by Guid in m_diction. It also keeps an order list and a trash can, and supports lookup by name. Its indexer and its name lookup return null for a missing member, and they throw MemberDoesNotExistOrIsNotAccessibleException only when the root's IndexerThrowsException is set. Creating an object from a data row casts StampStatus to EObjectStatus and calls InitStatus with that single value. Adding a new member calls InitStatus with EObjectStatus.ADDED and true. In a read-only collection it throws CollectionIsReadOnlyException. Every one of these types except EObjectStatus is written fully qualified under AlnoLix.Tools.

The cause is a shared rename, not a logic bug in Tests. VisualFrameworkMainMenus and VisualFrameworkMenuItems now inherit from AlnoLix.Tree.DataCollectionBase. They throw the AlnoLix.Tree exceptions, call InitStatus(objectstatus, false) when loading from a row, and use EObjectStatus.Inserted for new members. The reporting collection moves from EObjectStatus.nw to Inserted and drops its Common. prefix on the exceptions. So the base types and exceptions probably now live in AlnoLix.Tree, and the InitStatus overload that took only a status is probably gone. Tests, still on the old names, cannot compile.

The simplest fix that reads the same as its siblings is to keep the fully qualified style this file already uses and only swap AlnoLix.Tools for AlnoLix.Tree. That covers the base class, the constructor parameter, the casts in the order-list rebuild and the trash-can loop, and the three exception sites. The reporting collection instead drops the qualifier and relies on the enclosing namespace. That would also work here, but it is a style change this file does not need, so I keep the explicit names. For the row-loading path I pass false as the new second argument, matching the menu collections. For the add path I keep true and use Inserted in place of ADDED.

The behaviour I want to keep is subtle. In the row-loading path, any exception from the status conversion or PostInitialize is still swallowed, and the object is still returned. Passing false should reproduce what the single-argument call did, but I should check InitStatus to confirm that false is the default meaning for a loaded object. The comment says a new Test gets no ID from its parent, unlike menu items, and that stays as it is. Other files in this project that still name AlnoLix.Tools base types or call InitStatus with one argument need the same treatment. Build errors should list them.

A test should pin down several things. A loaded Test carries the row's StampStatus. A newly added Test reports Inserted and gets no ID from its parent. Adding to a read-only collection throws CollectionIsReadOnlyException from AlnoLix.Tree. Finally, a missing key or name returns null by default and throws only when IndexerThrowsException is set.